This part of the form's code can't be read or maintained. The handlers, the Waermegesetze tab toggle, the PV result properties and Dispose all refer to controls and a presenter by meaningless names. Those names don't match the designer fields, so the code doesn't line up with the form that holds the labels, text box, tab pages and components container. Recalculating the overall result should also be requested under one clear, consistent name everywhere in the form. The form must behave exactly as it does now, and every reference must point at the right control.

Today this part of the form's code works against identifiers whose meaning is unclear: gr10mHHXL3, Mbp0w4ctub, SmMEyYZgsv, di0EJ6uFuQ, roTEZeuKjT, oKu0jXiuYu, a long run of label fields in the PV region, vvFEsYNRpf in Dispose, and a presenter reached as qRuEv2UotC through a method GixcN7di0t. Behaviourally it is simple. Two handlers ask the presenter to recompute the overall result. HideWaermegesetze removes or re-adds two tab pages. A set of properties push strings or visibility into labels and a text box. Dispose releases the components container. Nothing is wrong with that logic. The problem is that nobody can tell which label receives which value.

The rest of the form already uses readable names like checkBoxKesselErfuelltGesetz, checkBoxMehrAlsZweiWohnungen and this.presenter. So I am mapping each opaque field onto its designer counterpart: tabControl1, tabPageWaermegesetze, tabPageBaWu, textBox1, label77, components, and the Label_Photovoltaik…, Label_ElektrischeEnergie…, Label_PvAn…, Label_NetzAn… and Label_MitPvFuer… labels. The recompute call becomes presenter.UpdateGesamtergebnis. The other handlers in the form currently call RefreshSimulationsErgebnisse, and I'm renaming those call sites to UpdateGesamtergebnis so there is one name for "recompute the overall result." The presenter's declaration and anything else that calls it still need a look, so the rename lands consistently. I'm not adding a wrapper or alias, because two names for the same operation is exactly the confusion I'm removing.

Behaviour must stay identical, so I'm preserving the quirks. HideWaermegesetze keeps the non-short-circuit & in the first condition and && in the second. When re-adding, the BaWu page still goes in before the Waermegesetze page. Both the removal check and the re-add check key only on whether tabPageWaermegesetze is present. One setter writes the same value into both Label_PhotovoltaikEigenverbrauch and Label_ElektrischeEnergieGedecktDurchPV. Another writes only to Label_ElektrischeEnergieGedecktDurchPV. The same pairing holds for the Anteil labels, and that overlap stays as it is. The visibility setters keep setting Visible rather than Text.

The mapping has to be exact, which is the main risk. KR40ucZ5C7 appears in two setters and must resolve to the same label both times; eCm0P9nuhE is the same. Any slip would silently put a number in the wrong field, and it would compile fine. I'm checking each pairing against the designer declarations rather than guessing from position.

SyncCheckBox_CheckedChanged does the same thing as CheckBoxMehrAlsZweiWohungen_CheckedChanged elsewhere in the form. It copies the Mehr-als-zwei-Wohnungen state into the Kessel checkbox and recomputes. It is probably a duplicate or an alternate wiring. I'm leaving both in place for now and will check which one the designer actually subscribes, rather than deleting one and risking a dead checkbox.

For verification, a clean build is the first gate. Any field name that doesn't exist in the designer partial fails there. Beyond that, a test or manual check should confirm several things. Toggling HideWaermegesetze true, then false, restores both tab pages in the same order as before. Calling it twice with the same value doesn't duplicate or throw. Ticking the Mehr-als-zwei-Wohnungen box mirrors into the Kessel box and triggers a recompute. Each PV property lands in its intended label, especially the two shared Gedeckt-durch-PV labels. Disposing the form still releases the components container.